The database manager has several failures that make routine operations fail or hide the real error. A database file given without a folder fails on the directory step. When a connection was never created, the error handler itself crashes. The reconnect check misjudges idle time once more than a day has passed. Schema sync can begin work on an MSSQL connection that was never opened. It also fails when an index exists with a different number of columns. ODBC commands crash when a VARCHAR argument is not a string. Each of these should work or report the real underlying error.

I'm going through a set of small defects in the DBManager class, each of which turns a normal situation into an exception. The first is in database creation. Path.GetDirectoryName returns an empty string, or null, when databaseName has no folder part. Directory.Exists on that returns false, so Directory.CreateDirectory gets an empty path and throws. I want that step skipped when there is no directory part, which is what a bare file name means: the current directory. The existing test stays as it is. I only add the null-or-empty guard in front of it.

The two catch blocks around connection setup read fCon.ConnectionString and fCon.Database, and in the MSSQL case fConMSSQL, before they check for null. If the exception happened before the connection object existed, the handler throws a NullReferenceException that replaces the real error. The following check already tests fCon for null, so the intent is clear. I'll use null-conditional access and fall back to empty strings. The connection string and name only feed the error handling, so an empty value is acceptable. The null check on _fConMSSQL that follows is left as it is.

The auto-reconnect test in the MSSQL query paths uses (DateTime.Now - LastAccessTime).Hours > 5. Hours is only the hour component of the TimeSpan, from 0 to 23. An idle gap of a day and two hours reads as 2, so no reconnect happens, and a long-stale connection is reused exactly when it most needs refreshing. TotalHours is the correct measure. The same expression appears in four methods, and all four need the fix so they behave the same way. A test should use a LastAccessTime more than a day old with a small hour component and expect MSSQL_Reconnect to run.

In the two schema-update routines, a switch on the connection type probably builds _fConMSSQL, and its default case returns. Control then goes straight on to the transaction, starting with MSSQL_TransactBegin in the second routine, without the connection ever being opened. I'll open it right after the switch, inside the same block, so it only happens when a connection was just set up there. Whether the other callers of that block already open the connection elsewhere is worth a quick check, so I don't open it twice.

The index logic's comment admits the bug. When an existing index has the same number of columns, they are compared one by one, and the routine returns if nothing differs. When the count differs, isDropNeeded stays false, so creation is attempted over an index that still exists and fails. The fix is an else branch that sets isDropNeeded. That makes a different column count behave like different columns: drop, then re-create. I'll correct the comment to say this. A test should start from an index with fewer columns than the target and confirm it ends up with the new definition.

Last, when building ODBC parameters, a VARCHAR slot whose value is not a string adds no parameter. The next line then indexes Parameters by "p" + i and throws. Forcing OdbcType.Char on a non-string value would be wrong, so I'll let the value decide. If the parameter is still missing, I'll use AddWithValue, mapping null to DBNull.Value. Otherwise I keep the existing assignment. That also covers null VARCHAR values. Tests should pass an integer and a null into a VARCHAR slot and check that the command runs with the expected values.